In the DbModels mapping tests, a private helper that looks up a property's SugarColumnAttribute is used in exactly one place. The indirection adds noise for readers. The Test1Model "Name" check should read the attribute directly, and the assertions should stay the same.

The test class has a private static helper, Column, that takes a type and a property name. It calls GetProperty and then GetCustomAttribute<SugarColumnAttribute>. Its only caller is the test that checks Test1Model's Name column: not nullable, empty default, nvarchar(50). PropertiesWhere does similar reflection but filters across all properties, so it is a different job and stays. A one-line helper with a single caller hides the lookup instead of simplifying it, so I inline the expression at the call site and delete the helper.

Nothing else should break. The lookup is identical, so a missing property or attribute still fails the same way, with an ArgumentNullException at GetCustomAttribute or a null reference at the first assertion. I should check that no other test in the class calls Column before removing it. The existing assertions on IsNullable, DefaultValue and ColumnDataType keep pinning the behaviour, and no new test is needed.